The test suite has a unit test on MarkersSyncRequest that pins how comma-separated marker ids and dates get paired, including which entries are dropped and which exception type mismatched lists raise. I want it gone so the suite keeps to the request and service behaviour it is meant to cover.

Today the test builds a MarkersSyncRequest from "a,,b,c" with update and access date lists. It asserts that only "a" and "b" survive and that "b" gets 2017-04-02 and 2017-05-02. It also asserts that "c" is absent, that MaxDeviceCapacity is 20, and that lists of unequal length throw IndexOutOfRangeException. That checks a quirky rule, where empty slots are skipped and the rest paired up, plus a specific exception type. Both look like internal detail rather than a contract callers depend on, and any cleanup of the parsing would break the test for no real reason. Loosening the assertions is the other option, but a weaker version would still tie the suite to the same helper. The neighbouring test files are also being trimmed of helper-level tests, so removing it keeps things consistent.

Only this method goes. The server request test above it, which checks the NotFound message, stays unchanged. After removing it I need to check whether any using directive at the top of the file, System.Linq for example, was only there for this test. If one was, I remove it.